The object model for the proactive benefit1 approval document (namespace urn:ru:pribevio:integration:types:proactive:benefit1:v01) cannot yet carry the insured person's block. The SNILS, INN, gender, citizenship/taxpayer status, identity document and employment contract fields have no classes, so an incoming approval cannot be read into objects or written back. Each field must keep its editable/required markers from the proactive:v01 namespace, and date fields must use the schema's date format. Citizenship choice content whose exact form we do not model should pass through unchanged rather than be lost.

The document model for this namespace already holds some generated classes, but the insured-info part of the benefit1 approval has no types for its child fields. The parent insured-info type probably refers to these classes by name, so it fails to build or cannot map those elements until they exist. That still needs a look. Sibling files are getting the same treatment for ELN info, payment method, the insurer's registration number and subordination code, and FullName. This file covers the insured-person fields.

I am following the shape the neighbouring classes use: xsd-style attributes, an anonymous XmlType in the benefit1 namespace, and auto-properties. Every wrapper carries `editable` and `required` as XmlAttributes with qualified form in the urn:ru:pribevio:integration:types:proactive:v01 namespace. The constructor defaults both to true, and each has an XmlIgnore `...Specified` companion. A shared base class for that pair would cut the repetition. I still keep one self-contained partial class per anonymous schema type, because that matches the rest of the namespace and keeps each type in step with its schema element. Simple-valued fields (SNILS, INN, gender) hold their content as an XmlText `Value` string. Gender stays a string rather than an enum, so unexpected codes do not break deserialization.

The citizenship/taxpayer element is a schema choice. I do not model each branch. It keeps `taxpayerStatus` and `countryCode` as plain elements and collects the choice children through XmlAnyElement into an XmlElement array, so they come through as-is. `ItemsElementName` stays a string array marked XmlIgnore. The serializer does not use it, and it only sits there for parity with the generated pattern. The identity document has `type`, `series`, `num` and `dept` strings, plus `issueDate` and `endDate` with DataType "date" and their own Specified flags, since both are optional. The employment contract has `begin` and `end` as "date" elements with no Specified flags, so they are always written.

On edge cases: because the `...Specified` flags default to false, a freshly built object does not emit `editable`/`required` even though the properties read true. On reading, an absent attribute leaves the constructor default of true. Callers that care about echoing the markers must set the Specified flags. For the contract, an unset `begin` or `end` serializes as DateTime.MinValue's date rather than being omitted. That is worth knowing if the source can lack an end date, though I leave the schema's shape as it is. Any-element content keeps its own namespaces and attributes.

Beyond this file, I still need to check that the parent insured-info class property types line up with these exact names. The sibling additions (insurer fields, ELN info, FullName, the still-empty PartTimeType enum) belong to the same pass. The ELN file operations INFO/INFOROWERROR types are part of it too.

A test should round-trip a sample approval through XmlSerializer. It should check that `editable`/`required` read and write with the v01 prefix rather than the benefit1 namespace. Text values of SNILS, INN and gender should survive. `issueDate`/`endDate` should appear as plain dates only when specified, and `begin`/`end` should be written in date format. Unknown choice children inside the taxpayer element should come back byte-for-byte equivalent. Absent marker attributes should leave the properties true.